The UI test helpers are spread across test classes and duplicated: typing into a cell, looking up a sheet, driving the Options dialog, and reading chart points. The tests should share one set of helpers so they behave the same way and are easier to maintain.

In the bulk tests, typing into a cell goes through Hand.TypeIn. That method sends each character as a char message to whichever TextBox is visible inside the view, or to the view itself if none is. It then sends Enter and pumps messages for 200 ms. Hand is the helper class for chart and list work, and its Points method is still needed elsewhere. Other test classes keep their own copies of small helpers, such as ExportTests' private Sheet and OptionsTests' private Options dialog driver, so cell typing should move to a shared Type helper. The two calls here become Type(main.WorkbookView1, ...), and the assertions stay as they are.

Removing TypeIn from Hand means checking that nothing else still calls it. The shared Type probably needs to keep the same behaviour: it must commit the edit with Enter and let the events settle before the asserts read the cell. The existing checks are enough to pin this down. After typing, cell B4 drives the Series1 point for the current month to 900. The HistoricalData cell reads back 4321. The scorecard is marked modified.